The custom media-size option builder hard-codes the Print Schema Framework and XML Schema instance namespace URIs as string literals. The same URIs are defined elsewhere, so the copies can drift apart. The builder should use the project's shared definitions, and the XML it emits should stay exactly the same.

BuildXElement creates a psf:Option element named with Constants.PSF and then declares the xmlns:psf and xmlns:xsi prefixes using literal URI strings. The element name already comes from Constants, but the prefix declarations carry their own copy of the framework URI. If these disagree, for example through a typo or a later edit, the psf prefix could point at a different namespace than the element, and the output would break. Probably the cleanest fix is for Constants to expose the URI strings, FrameworkNamespaceUri and XmlSchemaInstanceUri, and for the builder to reference them. I could derive the psf value from Constants.PSF.NamespaceName instead, but there is no XNamespace for xsi here to reuse, so both declarations get named string constants.

Those constants probably need to be added to Constants, with values identical to the current literals. Other builders that still hard-code the same URIs need a look as well. This is part of a wider cleanup that also renames the bidi callback parameters to response and hrStatus, with no change in behaviour. A test should serialize the element built for a sample MediaSize and assert that the psf and xsi namespace declarations, the name attribute and the scored properties match what is produced today.